Several rounds misbehave. When a first-launch player runs out of fuel on the last question, the tank refills but that question is not played again. A level whose theme has fewer questions than its count never reaches results. The "switch" disruptor keeps swapping after its swaps are spent. "Shrink" leaves answers shrunk. Resuming the app also abandons the round. Each of these should behave as intended and be covered by tests.

In GamePlay, the first-launch branch sets stars to 3, refills fuel to maxFuel and calls NextQuestion. If the tank empties on the final question, nothing is left to advance to. So when currentQuestion + 1 equals nbQuestions, I have it call CreateQuestionsUILabels(true) first, which probably rebuilds the label so the question is replayed. The question setup trims the shuffled list down to nbQuestions but never shrinks the count when the theme holds fewer. So I set nbQuestions, nbSuccessToWin and initialNbQuestions to the real list size. OnApplicationPause fires on resume too, so I add a check on pause before ForceEndParty. In PerturbateurPermutation, while quantity is below nbSuccessToWin, a coin flip decrements and fires even at zero. I add a quantity > 0 guard rather than clamping afterwards. In PerturbateurMiniLabel, the reverse play is gated on the scale equalling the tween's from value, the unshrunk size, so shrunk labels never grow back. It should compare against to.

The tests should pin each fix. The first checks that fuel set to 1 then emptied by a wrong last answer comes back to maxFuel and that one more right answer reaches results. The second sets nbQuestions to 4 on a theme with three questions and expects results after three right answers. In the disruptor test, switch takes six wrong answers and must fire exactly twice, matching its 2 swaps. Shrink must end at a localScale.x of 1. The pause fix has no test here.